When an upload is built from a drop model, its project ID and user ID come from the global drop model instead of the one passed in. Uploads can therefore be attributed to the wrong project or user whenever the two differ. Each upload should use its own model's values.

The initializer takes most fields from the local `dropmodel`, such as `ParentId`, `DocSource` and `CrmId`. `ProjectId` and `UserId` are the exceptions. Both test `dropmodel.userdata == null` but then read from `Common.Global.dropModel`. `ProjectId` reads `uploadData.projId` or `userdata.projectId` from the global, and `UserId` reads `userdata.userId` from the global. If the global holds a different model, for example after another drop or with several uploads in flight, the request mixes fields from two sources. It can also throw a null reference when the local `userdata` is non-null but the global's is null.

I'll point both expressions at `dropmodel` so the null check and the value come from the same object. The `Common.Global.loginout.data.userinfo.id` fallback for a null `userdata` stays, because it is the current login, not drop state. I'll also check whether other spots in the file read `Common.Global.dropModel` where the local is meant. A test should build a `dropmodel` whose project and user IDs differ from the global's and assert that the request carries the local values in both the null and non-null `userdata` branches.